The account search control in Pelnonix.Controls carries a stray "1" in its class name, SearchAccountsControl1. The suffix hints at a second variant that does not exist. That confuses anyone declaring it or reading designer code. It should carry a clean name everywhere it is used.

Today the class that searches the chart of accounts by code or name is declared as SearchAccountsControl1. It derives from SearchControlBase and raises _GetChartOfAccount and _SearchingChartOfAccount. The product form declares four fields of that type, searchAccountsControl11 through searchAccountsControl14. The item form's InitializeComponent constructs the same four, and a chart-of-account form declares and constructs one. The trailing "1" looks like a leftover. There is only one such control, so I am renaming the type to SearchAccountsControl.

This is a pure rename, so behaviour must not shift. I am keeping the field names, searchAccountsControl11 and the rest, as they are. The designer wiring refers to them, event handlers like searchAccountsControl12__GetChartOfAccount are named after them, and the tests look them up by name through reflection. Only the type references change.

Every declaration and every "new" call has to follow: the product form fields, the item form and chart-of-account form designers, the test helper's Field<> generic argument, and probably designer .resx files or other forms I still need to search for. The existing test, which sets mChartOfAccount and fires the handler, should still pass unchanged apart from the type name. If it compiles and passes, nothing was missed.